The DRC editor has two problems. The shaded lower-right saturation area on the graph is drawn as a mirror of the upper-left one, so it is wrong whenever negative saturation differs from positive saturation. The dialog also has to run on platforms other than Windows NT, where the background thread that swaps the dialog's text and icon cannot work. The lower area should follow the negative saturation level, and the dialog should open cleanly everywhere.

The saturation drawing builds two triangles along the diagonal in graph coordinates. Both are currently offset by satLevel: the upper-left one by -124 + satLevel, and the lower-right one by its mirror, -124 + satLevel and 12 - satLevel. That lower triangle should instead track negSatLevel, which is negative. So I place its corners at -124 - negSatLevel and 12 + negSatLevel, and the inset comes out as the magnitude. When negSatLevel equals -satLevel, the drawing matches the old one, which is a good check for a test. When it is zero, the triangle covers the whole lower-right half, just as satLevel zero does for the upper one. I'll also update the comment to describe the asymmetric case.

Before ShowDialog, the code starts CallbackFunctionToChangeTextAndIcon on a below-normal thread. That callback probably relies on WM_SETICON window messages, which exist only on Windows. I'll start the thread only when Environment.OSVersion.Platform is Win32NT. The other dialog that starts the same callback needs the same guard. Whatever waits on nExit must still cope with a thread that never ran, and that still needs a look. I'm making WM_SETICON public, presumably so other code in the project can send the message itself rather than keeping a private copy of the constant. A test should confirm the dialog opens with no thread on non-NT platforms and that the shading follows negSatLevel on its own.